In the animator, asking for a frame's start tick after frames were added or removed returns stale values, because the cached start ticks only refresh when tweening setup runs. Previews then start at the wrong tick. The lookup should always reflect the current frames.

Right now frame_start_tick just indexes FrameStartTicks, clamping the frame between 0 and the array's last index, and its doc comment says setup_tweening must have run first. Callers that edit Frames and then ask for a start tick without calling setup_tweening again get positions from the old frame list. Since FrameStartTicks is meant to hold one more entry than there are frames, a length other than Frames.Count + 1 is a cheap signal that the cache is stale. So I rebuild through setup_tweening when that check fails. That keeps every caller correct without touching each call site, and it costs only a length comparison when the cache is current. It does not catch a change to a frame's duration that leaves the count alone. Those edits still need an explicit setup_tweening, and the callers that make them are probably worth checking.

The clamp stays, so an out-of-range frame still maps to the first or last entry. In the animator, the reset now sets Animation_Frame to 0 rather than -1, so playback starts at a real frame. A test should add a frame and check that frame_start_tick for the new index is right with no manual setup call. It should also check that an index past the end clamps.